The per-day loop that walks each tenor interval in the vol query service tracks whether the current day matched a WEEKEND holiday row in a boolean called `flag1`. The name says nothing about what the variable means, so the weekend-before-OTHER precedence is hard to follow. I want the variable to describe its meaning, with behaviour left exactly as it is.

Inside the interval walk, `flag1` starts false. It is set true when the day `iDay` equals a row's `SD_ExpiryDays` and that row's `SD_HolidayType` compares case-insensitively equal to "WEEKEND". When it is true, the day is marked 'H' in `Tempc`, `NowSP` is incremented, and the day's vol is taken as a percentage or weight. Afterwards, `if (!flag1)` decides whether the OTHER rows are scanned for the same day, and `flag1` is reset to false after `iCountAlphabet` advances. So the flag means exactly "this day is a weekend day". The comment explaining that a day listed as both types counts as a weekend even refers to it as "flag1 still false", which is unhelpful.

I'm renaming it to `isWeekendDay` everywhere: the declaration, the assignment in the WEEKEND branch, the negated check, the reset at the end of each day, and the comment text. I'm not restructuring the logic, for example by extracting a helper or replacing the flag with an early continue. That would risk changing the precedence, or the ordering of `NowSP` and `iCountAlphabet` updates, in code that is already fragile. The variable looks local to this method, so nothing else should need to change, though a quick search for other uses is worth doing. Because this is a pure rename, existing vol query outputs should stay identical. A test that pins a day listed as both WEEKEND and OTHER to weekend treatment would be a useful guard.